Under Mono, closing the main window runs the automatic backup and the data disconnection more than once. Closing the main window should run the backup, drop the data connection and exit the application once, the same on Mono as elsewhere.

ReMain_FormClosing runs on every close of the main window. It calls bo.AotuBack() while the data connection is still open, then DataOperation.dop.DisConnection(), and then calls Application.Exit to end every open form and the message loop. On Mono, Application.Exit raises FormClosing again for each form it closes, and that includes this one. So the handler re-enters. AotuBack probably runs a second time after the connection is already gone, and DisConnection and Exit repeat as well.

I'll add a private bool on the form that is set the first time the handler runs, and return early when it is already set. That makes the backup, disconnect and exit a one-time sequence. On the nested call I don't touch e.Cancel, so the close still proceeds. A test should close the main window and check that AotuBack and DisConnection each run exactly once and that the application still exits.